When a user cancels a download during its retry wait, it is reported as a non-retriable error and the user is shown an error. Even after a download has finished, observers can still see it as busy. Cancelling should end quietly, and every finished download, however it ended, should show as idle.

The retry loop waits between attempts with Task.Delay on cts.Token. Cancelling that token throws a cancellation exception out of the delay, and the general catch (Exception ex) takes it. That catch logs "Non-retriable error" and then goes on to show an error to the user. So an ordinary user cancel looks like a failure. I add a filter, when (!cts.IsCancellationRequested), so that once cancellation has been requested the exception skips this catch. The queue's own outer catch probably deals with cancellation already, but I still need to check that it does and that the item is not re-queued.

In the finally block, _downloadCts.TryRemove already runs on every exit path. The item's state is not reset there, so a download that ends by cancel or exception can stay marked active. I call UpdateState(item.AppConfigurationId, false, false, 0, null) there as well, and I need to check that a success path does not depend on the state staying set. Tests should cover three things: a cancel during the delay shows no error and leaves the state idle; a real failure still shows the error; a normal success ends idle.